The alarm unit combo box still registers with the ServiceManufacturer role, which is probably gone from the reworked LantariaRole set. That would leave the configurator unable to build. The unit field should stay editable for service staff under the current role names.

Today the controls manager registers m_cbxAlarmUnit for Constants.Unit with BindingType.ReadWrite and a one-element role array holding LantariaRole.ServiceManufacturer. The neighbouring State and EventGenerationState controls pass a new one-element LantariaRole array, so that slot holds the enum's default value. I leave those two as they are. Across the other parameter pages, old role names are being moved onto a smaller set such as Service, Admin, Master and Installer. ServiceManufacturer most likely has no counterpart left, so this reference has to move too.

I map it to LantariaRole.Service because that is the nearest surviving role with a service meaning. I do not empty the array or copy the default-element pattern of the neighbouring controls, because that could change who may edit the unit. The comment above the call still says the role list names ServiceManufacturer, so I need to update it. A test should check that a Service user can edit the unit box and that a user without Service gets whatever access the controls manager gives non-matching roles. That handling still needs a look.